The audiobook library view no longer builds because its calls to the shared confirm dialog and the shared delete helper use argument names that do not match those components. The same kind of mismatch exists in the comics and TV library views. Bulk apply, reorganize-rename, and author and book deletion all go through these calls, so none of them work until the code compiles. Each call should keep its current meaning: apply and rename prompts stay non-destructive with their existing button labels, and deletes still pass the database removal step, the folder to delete, the owner window and the offline-drive flag.

In this view, CascadingActionConfirmDialog is built in three places: the bulk "Apply to N Parts" preview and the two reorganize previews (series level and book level). Each call passes the title and preview rows, then the named arguments includeEmbedded: false and okButtonText with the button label. The author and book deletes call _deleteHelper.ConfirmAndDeleteAsync with a title, the rows, and named arguments removeFromDbAsync, foldersToDelete, owner and offline. The comics window uses a third set of names for the same calls (isDestructive, confirmButtonText, deleteDbRows, filePaths, isOffline). The TV control passes a showCheckboxes argument. Since the three views spell the same parameters differently, at most one of them can match the real signatures. The named arguments here are probably rejected by the compiler because those parameter names do not exist.

My reading is that the shared components probably take isDelete and confirmLabelBase on the dialog, and removeFromDb, pathsToDelete, owner and driveOffline on the helper. I will check both signatures before editing rather than trusting the call sites. includeEmbedded is the one I need to think about. Its name does not describe what these calls mean, but every use of it in this file is a non-destructive prompt (apply, rename). So isDelete: false keeps the intent. I also need to confirm what confirmLabelBase does with its string. The "Base" suffix suggests the dialog may add something to the label, so I should check that "Apply to N Items" and "Rename N item(s)" still read correctly once the dialog renders them.

I could add overloads or optional alias parameters to the helper and dialog so that every spelling compiles. That would make the shared API accept several names for one thing, and the next drift would go unnoticed. Switching the call sites to positional arguments would also compile. But these calls pass bare booleans and lambdas, and the names are what show that false means "not a delete" and which bool is the offline flag. The better fix is to keep named arguments and match them to the real signatures, the same way in the audiobook, comics and TV views. In the TV control, showCheckboxes should be dropped rather than renamed, presumably because the helper no longer takes it.

Behaviour must not move. The author delete lambda still removes library content under the folder, then looks up the author row by exact name, removes it if found, and saves. The book lambda still matches on FolderPath and saves only when a row is found. The reload still runs only when ok is true: ReloadAuthorsAsync for authors, and RefreshBooksAsync followed by PopulateBookCards for books. So cancelling leaves the view alone. The reorganize paths still return early when the plan is empty, and they rename only when ShowDialog returns true and Confirmed is set. The offline flag still comes from _reach.IsOffline on the same folder path.

I should also search the rest of the solution for other callers of these two APIs that use the stale names. Three views drifted, so there may be others.

The first check is a clean build across all three library views. Beyond that, a test should confirm that a non-delete dialog with isDelete false shows the given label and does not use delete styling. It should also confirm that ConfirmAndDeleteAsync returns false on cancel without calling removeFromDb or touching pathsToDelete, and that driveOffline reaches the helper so an unreachable drive is handled as offline instead of failing on file deletion.